When the app jumps into the QR scan scene from the toy home screen or after completing account info, it only sets a scan-only flag in preferences and does not shut down the native AR view. The AR view should be closed on the Android side when entering scanning this way, so that scanning works properly.

Today the two tests pin the transition by asserting on preferences: tapping mGoToy leads to QRScanScene with KeyEnableQRScanOnly set to 1, and sending BackNextScene to mCompleteAccountInfo leads there with GotoScanFromAccount set to 1. Those flags only say what mode the scene should start in. They say nothing about whether the native AR layer is actually stopped. I want these entry points to call closeAR through the Android bridge. The flag-based route probably goes away or gets replaced in the scene and UI code, which still needs checking in the other files.

The tests should check the outcome and not the preference keys. The AndroidJavaObject test double records its calls, so I clear AndroidJavaObject.Calls right before the triggering command. That way earlier steps in the same test cannot satisfy the check. After Scene("QRScanScene") I use Until rather than a direct Assert, because the closeAR call may arrive a frame or more after the scene loads. Matching with Contains("closeAR") keeps the check loose about how the call string is formatted.